The natural-order string comparer has two faults. It says two null strings are unequal, returning -1 where it should return 0. It also throws on numeric runs too long for a 64-bit integer. Both break sorting, which needs a consistent ordering. Any digit sequence, however long, should compare by its numeric value.

Right now the comparer returns -1 whenever firstString is null, even if secondString is also null. That means Compare(null, null) is -1, which breaks antisymmetry and can confuse sort algorithms. I'm returning 0 when both are null and keeping -1 when only the first is null. The numeric-chunk comparison parses each regex match with Convert.ToInt64. That throws an OverflowException on long digit runs, such as IDs or hashes over about 19 digits.

Switching to decimal or BigInteger would only push the limit further out, or would still mean parsing. I'd rather compare the digit strings directly. First I strip leading zeros, then order by length, since a longer run is the larger number. For equal lengths I use an ordinal comparison, normalized with Math.Sign. That holds because these are pure digit strings; I assume the regex only matches digits, which I should check. An all-zero run trims to empty, so "000" equals "0". Leading zeros were already ignored by the Int64 parse, so nothing changes there. Tests should cover null/null returning 0, 25-digit numbers ordered correctly without throwing, "007" versus "7" being equal, and mixed lengths like "9" before "10".